If the user leaves this screen while programs are still loading, the fragment detaches during the wait and view setup then runs with no activity, which can crash. The loading dialog should still be dismissed, and setup should be skipped once the fragment has detached.

OnViewCreated is async void. It shows the loading dialog on Activity, awaits activity.viewModel.GetPrograms(), dismisses the dialog on Activity, and then looks up views and builds the adapter. The doc comment already admits that if the fragment detaches during the await, activity is null when the adapter is built. Reading the Activity property a second time after the await is also fragile: once detached, it probably returns null, so the dismiss call would get a different argument from the show call and the dialog might stay up.

I capture Activity in a local before showing the dialog and use that same reference for both show and dismiss, so the dialog always pairs up. After dismissing, I return early if the activity field is null, which probably means the fragment detached; I still need to check where that field is cleared. I also update the doc comment to say setup is skipped. A test should detach the fragment while GetPrograms is pending and confirm the dialog is dismissed with no crash.